The order detail panel lists a resident's orders and can view, discontinue, sign or give PRN, but there is no way to print an order or its history from there. Staff need paper copies for charts and handoffs, so printing both should be available from that panel.

PanelOrderDetail already opens dialogs for View, Signatures, History and Give PRN through its AddButton row and ShowDialog(ParentForm). Nothing reaches frmPrintOrder, which probably already takes an order id, the episode id and a history flag in Initialize. I'll add two buttons, Print and Print History, that share one helper. The helper takes SelectedOrderID, does nothing when it is 0 (no selection), then initializes frmPrintOrder with objChartData.cc.EpisodeID and shows it modally. I prefer one helper over two near-identical handlers, and it matches the way the other buttons work. The summary comment on the class should list the new actions too.

For the test, I'll reuse the existing scenario where order 3 has just been discontinued. I'll answer the frmPrintOrder dialog and read the CrystalReportViewer's ReportSource. The check is that fldOrderDescription's DataSource text is 'Physical therapy 3x weekly'. That shows Print History targets the selected order and that its history includes at least its own entry.